When the working area changes and the page is resized, a note that already has unsaved user edits loses its edited status. The user's real changes then look saved and can be lost. Only the edited mark that the resize itself causes should be cleared.

Right now, when the working area differs from initialWorkingArea by more than rounding, the code calls objectCanvas.SetPageSize and stores the new area. Then, if noteController.IsEdited() is true, it calls ClearEditedStatus. The idea is that a resize alone is not a user edit. The check can't tell where the flag came from, though. If the user had already edited the note, the resize wipes that mark too, and the note looks clean when it isn't.

The fix is to read IsEdited() before SetPageSize. I clear the flag only if the note was not edited before and is edited after. I'd rather not stop SetPageSize from setting the flag, since other code probably relies on it. A snapshot is also simpler than tracking edit sources. Tests should cover two cases. A clean note that gets resized stays clean. An edited note that gets resized stays edited.